The block lookup dictionary sometimes gives incomplete or wrong results when several threads use it at once. One caller can see the dictionary while it is still being filled and miss entries that exist. A fetch for one database also changes a shared database code that other code relies on. Lookups should always see a fully built set, and fetching should not disturb shared state.

Right now DataPortal_Fetch copies criteria.DB into the shared _DTB field before it takes _lockObj, and then builds the default query from _DTB. A fetch for another database can therefore overwrite the master entity code that the dictionary builder set from EntityInfo.GetMasterEntityCode. The query only needs the value from the criteria, so I will build it from criteria.DB directly and leave _DTB alone. The builder has a second problem: it assigns a new, empty dictionary to _dic first and fills it afterwards. Any reader that reaches _dic in that window sees an empty or half-filled map, and probably skips rebuilding it because _dic is already set.

My fix is to fill a local dictionary and publish it to _dic only once it is complete, then return that local. This avoids holding a lock on every read. I will also store the fetched list in _list so the list cache matches the dictionary. Duplicate ToString keys keep the first entry, as they do today. A test should check that a fetch with a different DB leaves _DTB unchanged, and that concurrent readers never get an empty or partial dictionary while it is being built.